With keyboard and mouse, aiming runs from the player's position on screen to the mouse pointer. The weapon does not fire from that point, though. Shots and the gravity beam therefore miss what the pointer is on, and low objects such as a small crate on the floor are hard to hit. Aiming should start from where the weapon actually fires, so that pointing at something hits it.

Right now KeyboardMouseInputController projects m_player.transform.position to the screen and normalizes the vector from there to Input.mousePosition. The projectile leaves from the pawn's muzzle, which is offset from the transform. The on-screen direction from the transform to the pointer is therefore not the direction from the muzzle to the pointer, and the error grows for targets near the player or below the muzzle. My fix is to take the origin from the player's Pawn via GetActualProjectileSource(). That keeps the weapon's own notion of where shots start, so I don't hard-code an offset here. I project it with z forced to 0, onto the side-view plane the game plays in, so any depth offset of the muzzle can't skew the screen position. This assumes the player object always carries a Pawn. The null checks on m_player and Camera.main stay as they are.

Tests should pin down that the pointer on a low target actually lands the beam. So the weapon test's crate helper gets a size parameter, and a 0.6-size crate is checked to be grabbed, pulled to between x 1.0 and 2.5, and thrown. I'll also add 30 frames that only move the mouse before clicking, so the aim settles first. Separately, the health station's "already used" text ID has a stray space. I'm fixing it and having the player test check the literal hint text.